The Monster20208NormalActionGroup source file imports many namespaces it does not use, or that do not resolve: DevelopDebug, several SysaTec sub-namespaces, SenseLogic, SenseThread and SenseWorld, plus a TweenType alias. The file should keep only the imports it actually needs, so the project builds cleanly and its references stay honest.

The using block at the top of the Monster20208NormalActionGroup file pulls in DevelopDebug and DevelopDebug.DebugShow, SysaTec.Event, SysaTec.MonoExtension, SysaTec.Task and SysaTec.Tween, the SenseLogic, SenseThread and SenseWorld families, and an alias mapping TweenType to SysaTec.Tween.TweenType. The class body probably refers to none of these. Namespaces that do not exist in the referenced assemblies stop compilation. The alias fails too if its target is missing. The same clean-up is going on across the other monster and player files, so I want this file to follow the same pattern.

I'll keep System.Reflection.Emit, System.Runtime.CompilerServices, the Il2CppInterop imports, SysaTec, SysaTec.Monster.Attack, UnityEngine and UnityEngine.Rendering. The class stays a partial of MonsterActionGroupParent at global scope. Before I drop the alias, I still need to check whether the body uses TweenType anywhere. If it does, that reference has to resolve some other way. The test that matters is that the file compiles with no unresolved namespace or type errors.